The custom deserialization code reads poorly. A variable named `firstDot` actually holds the result of `LastIndexOf`. A local called `objSerializer` holds a deserializer instance. The return statement ends with a stray extra semicolon. Related code elsewhere uses cryptic names like `pers`, `mi`, `mii` and `pi`. I'd like the names to say what the values really are, so the reflection logic is easier to follow and maintain. Behaviour must not change.

In the friendly-name getter, the code finds the position of the last '.' in `_deserializationType` and keeps the part after it, or the whole string if there is no dot. It then appends "." and `DeserializationMethod`. The index is stored in `firstDot`, which says the opposite of what `LastIndexOf` returns. Anyone reading it might think the namespace is cut at the first dot. Renaming it to `lastDot` makes the name match the call and leaves the substring logic exactly as it is. The deserialize routine looks up `DeserializationMethod` with reflection. For an instance method it creates an instance of the type through `Activator.CreateInstance` and invokes the method with the stream. The target local is named `objSerializer`, but it is a deserializer, so I'll call it `deserializer`. I'll also drop the duplicated `;` after the `Invoke` return.

This is only a rename, so the exception messages, binding flags and the `MissingMethodException` handling stay untouched. The sibling code in the browser project has the same problem: the method-listing loop uses `pers`, `mi`, `mii`, `pi`, and another routine stores into a temporary only to return it. I'll tidy those the same way so naming stays consistent. Existing tests should keep passing. A useful one would pin down the friendly name for a type with several dots, with no dot, and for static versus instance methods.